Several names in the ChinaPostInformation2 logistics module are misspelled: the view model's refresh-sender method, the error-code helper, and some window click handlers. They make the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

Right now the view model's `RefreAddress` reloads the saved sender through `SenderAddress.Load()` and hands it to every order. The constructor calls it, and so does the window's `GetAddress` before it reads `address.Error`. The method works, but the truncated name hides what it does. The same kind of typo shows up in `Helper.GetErroMsgByErrorCode` and in the handlers `RemoveSubmited_Click`, `Eixt_Click` and `Canecl_Click`. I will rename the method to `RefreshAddress` and fix the others alongside it. This is a pure rename: the method body and its behaviour stay exactly as they are.

I could keep the old name as an obsolete forwarding alias. But every caller I know of is inside the solution, so an alias would only keep the typo alive. Every call site has to be updated: the constructor, `GetAddress`, `ServiceClient.GetMessage` and the tests. The click handlers are probably wired up by name in XAML, so that markup still needs a look, or the build will break. The existing tests should keep pinning the behaviour under the new names. After a sender is saved and the address is refreshed, `Orders[0].Address` should be the same instance as `model.address`. The S03 message and the unknown-error fallback from `GetMessage` should also stay the same.